The alliance mail screen (job 6) needs to build and run: opening an alliance mail should show the sender's rank, name and text plus the alliance's name, leader, banner, member count and battle rank. The view model behind the alliance info panel no longer satisfies the members the mail and info views expect, so this screen cannot be compiled or shown.

Right now this view model only carries the mail-specific alliance data and canEditAlliance, which is cached as false because editing is always disabled from mail. The interfaces it has to satisfy probably now also ask for profile-style members (summary, infoTitle, leaderTrainingLevel, leaderIconId, rarity, playerBadgeIcon) and mail-message members (title, timeStamp, isRead, Exit, DeleteMessage). Without them the class does not compile. Rarity needs the Enums namespace, and NotImplementedException needs System.

I could give these members real values, but no job in this build reads them. Inventing data for a leader icon or a read flag would only add behaviour that nothing checks. So I give them throwing getters and methods, the same way the new mail message base does, with a comment saying nothing reaches them. The risk is that a view reads one of them during Setup or when the view model is assigned. That would throw at once, so I still need to check what the alliance mail and info views bind. The tests should cover the screen showing the sender, the upper-cased text and the alliance details, including the default banner ui_alliance_logo_0001 and a custom banner. They should also check that a destroyed model stops following play-rule updates. Because these tests build the screen without its icon and view-profile button, they do not show that none of the stubs is touched.